The DAL still creates helper library objects from the AldeRia namespace wherever a shortage, demat reversal, auto-beneficiary, corporate benefit or finance routine takes an ldclasslibrary argument. That library is being retired in favour of the shared Ldcommon library. Demat reversal, saving a reversal and the provisional auction run all still build AldeRia.ldclasslibrary instances. The DAL needs to use the common library at all of these call sites, so that the project has one library for these helpers and does not depend on AldeRia through these paths.

Today the demat reversal code in this file builds a fresh AldeRia.ldclasslibrary at each call into the shortage component. Dematreversal, SaveDematreversal and Provisionalauctiondr each get one inline as an argument, next to VaCLass, which holds the error message the code reads back through gcErrormessage. The same habit shows up across other DAL classes: the Provisionalauctiondr call on Shortage.Shortdelivery, Autobentransfer and Autobenformula, the book type and company list lookups, the split and bonus allocation calls, and the finance digital filter. The need is the switch from AldeRia to Ldcommon as the home of ldclasslibrary, so every construction site has to move.

The lightest fix keeps each call shape as it is and changes only the namespace in the constructor, from new AldeRia.ldclasslibrary() to new Ldcommon.ldclasslibrary(). I could instead add a using alias, or hold one shared instance per DAL class. The code, though, creates a new object per call: the comment above the Dematreversal call says so, and the other DAL classes follow the same pattern. Keeping per-call construction avoids any change to lifetime or shared state in a library I don't own. An alias would hide the dependency rather than remove it.

This only compiles if the methods on loShorttage, Autobendemat, the corporate benefit objects and Inspectionofbooksofaccounts now take the Ldcommon type in that parameter position. Those external assemblies and the project references need a check, and the AldeRia reference can probably go once no usage is left. Local variables typed as AldeRia.ldclasslibrary, such as the ones in getBooktype and Autobenformula, need their declared type changed as well as the constructor. Methods called directly on that object, such as getcompanylisttable, must exist with the same signature on the Ldcommon class. Error handling stays the same: the code still reads gcErrormessage from VaCLass and passes it to ErrorHelper.HasError. The OptionHistory logging calls are left alone.

For tests, the key check is that the solution builds with no remaining AldeRia.ldclasslibrary references. After that, run demat reversal, save reversal and provisional auction for a known date. Compare the returned tables and error messages against the earlier output, so we know the Ldcommon implementation behaves the same for these callers.